When a teleport cuts in ahead of a running power-up, whichever one finishes first always removes the entry at the front of the ball's modifier queue. If the older power-up finishes first, the teleport's entry is dropped instead. The wrong entry stays, and the queue gets out of step. Each power-up's finish should remove its own entry, and the next power-up should start only when the leading one ends.

The finished-event handler checks that the event is for this ball and that m_ModifierActiveQueue is not empty. It then always does RemoveAt(0) and triggers the new head. That is fine while entries finish in queue order. But the teleport branch uses Insert(0, modifier) and triggers right away without stopping the running power-up. So if that earlier power-up (say fire) ends before the teleport, it removes the teleport's entry. It also calls Trigger on the fire entry, which is now at the front again, even though it has already run. The comment there even relies on the front-removal behaviour.

I'll look up the finishing args_.ballModifier with IndexOf and remove it at its own index. If the modifier is not in the queue, I do nothing. I only trigger the next head when the removed index was 0, so an entry finishing behind the head never starts anything. The teleport comment needs to say that each finish removes its own entry. A test should start fire, cut in with a KO/EMP while it runs, and then check that the ball stays KO after fire ends. The run order should be +Fire, +Emp, -Fire, -Emp.